In CombatPlaybookOverlay, several local variables have names that say nothing about what they hold: "text", "list" in two places. In a file that handles tactic strings, overlay lines and consumable lists, these names make the lookup and merge code harder to follow, especially inside lambdas and comparisons. They should be renamed to say what each value is. Behaviour must stay exactly the same: the same tactic lookups, the same per-prefab line order, and the same consumable merge results.

There are three spots. The tactic lookup reads the map value into "text" and returns it, or an empty string if there is none. Index() keeps a "list" of PlaybookOverlayLine for each prefab, creates it on first sight, and adds lines in table order. The consumable merge copies e.Consumables into a "list", adds items whose Kind is new, and replaces the first match of that Kind when its Need is lower, or equal but not Overlay. It then assigns a new array, so the old array is never written to. I am renaming these to "tactic", "lines" and "merged". "Merged" fits because that list is the working copy that becomes the result, and the repeated merged[at] comparisons read better than list[at].

This is a pure rename inside each method. It needs no other edits, and no other file depends on these locals. I check that none of the new names clashes with a field or another local in the same scope, and that the lambda x => x.Kind == item.Kind still closes over the right variable. Existing tests should pass unchanged. If coverage is thin, the merge is worth pinning down: a replacement on a higher Need, on an equal Need against a non-Overlay entry, on a new Kind being appended, and on a later same-Kind entry staying as it was. I would also check that the entry ends up with a new array instance.